Picking things up and using cartridge packs misbehaves. With the inventory panel closed, a pickup does not see the cards already in the grid, so it does not land on the stack it belongs to. One picked-up unit can raise the count of several matching stacks at once. An AKM cartridge pack picked up can land in both weapon slots, or in the grid more than once. Using a cartridge pack while the matching weapon is not equipped makes it vanish. Each unit should end up in exactly one place, whether or not the panel is open.

Scan rebuilds items and the total weight from gridRoot using GetComponentsInChildren<Item>(). By default that call skips inactive objects, and its own comment admits the save and load paths switch the inventory panel on first to work around this. A pickup does not do that. With the panel closed, Scan sees no cards, so the stacking logic has nothing to merge into. I will pass true so inactive cards are included, and rewrite the comment to say so. The weight rule, the sum of weight times count, does not change.

The two stacking loops walk the scanned items. When a matching card has room, they increment its count and set doesntExists to false, but then keep iterating. If the player has two partly filled stacks of the same item, one unit bumps both. The fix is a break in each branch that increments, the first branch as well as the count < maxCount one. That way the first stack with room takes the unit and the loop stops. The else branch for a full stack still falls through to the next card, which is what lets a sixth medkit open a new stack. The same pattern appears in two methods, and both need it.

The cartridge pickup path is worse. For "AKM Cartridge", the primary check only tests that primaryWeapon exists and then branches inside on whether it is the ak. With no primary it calls Add(itemType). Then a separate, independent if on secondaryWeapon runs regardless of what happened above. One pack can feed both slots, or reach the grid twice. I could try patching the inner else branches, but the structure is the real problem. I will make it one chain: primary equals ak, else secondary equals ak. The stray unconditional Add for the no-primary case goes. The inner == ak tests become redundant, but leaving them is harmless. "PM Cartridge" gets the same tightened condition on primary. I still need a look at the code after the secondary branch to confirm there is a single grid fallback when neither slot matches.

The apply path, where the player uses a cartridge card, has a milder version of the same problem. It enters the primary branch whenever any primary weapon exists. If that weapon is not the ak, the inner check fails and nothing happens, and the secondary slot is never tried. With no matching weapon at all, the pack is simply gone. I will tighten both conditions to require the matching weapon. I will also add a final else that calls AddItem with akBulletPrefab or pmBulletPrefab, so the pack comes back to the grid instead of being lost.

Edge cases: the first matching branch in the stacking loops handles items like Anti-rad, whose card uses maxCount 0 in the test scene. Twelve of them should still collapse into one card of 12, and the break does not change that. The 60-card refusal relies on itemsCount. Including inactive cards changes what Scan counts while the panel is closed, so the refusal should now behave the same either way. The scene setup places the detector card directly in the grid instead of as a pickup, and the test host gains an extra frame after a press and grid-qualified card names in its dump. Both help the tests address cards.

Tests should pin down several things. Six medkits yield stacks of 5 and 1. Setting the first stack to 4 and adding one leaves 5 and 1 rather than bumping both. Twelve Anti-rad make a single card of 12. Pickups are refused once 60 cards exist, with the panel closed. A cartridge pack ends in exactly one place, whichever slot holds the matching weapon, or the grid when neither does.